The drive-data control still compares and returns `ErrorCodes.Success`, but the shared error-code enum now names its success value `NoError`. The control needs to build again and report success as it did before, in step with the other terminal controls being updated to the same naming.

Right now this control treats `ErrorCodes.Success` as the "all good" result in four places. It checks the result of `DriverGetDrivesBaseData` against it, and on failure drops the rows it just built and returns the error. `InitControl` checks whether `base.InitControl` succeeded before taking the lock and building the dictionaries. Both methods also return it when they finish normally. The enum now spells that value `NoError`, and the neighbouring controls are switching their checks and returns to it, so this file has to follow. I am only renaming. The branch logic stays as it is: failing on anything other than success, discarding the half-built rows, and taking the lock when init succeeds.

I will not add a local alias or a helper method like IsOk. That would make this control inconsistent with the others, which compare against the enum member directly. Other files still need a look for any leftover `Success`, and also for other renamed members such as `FontSizeKind` or `CoordinateSystemType` values. A test should confirm two things. When the base-data read fails, its error is passed back and the rows are cleared. When everything succeeds, `NoError` is returned.